The chargeable-hours check in the app test depends on fixed data: a matter code, a total of 17:24 and one client name. When the seeded month's entries change, it breaks for no real reason. It should check instead that the listed rows add up to the shown total, and that firm time stays out.

Right now, after tapping "Chargeable Hours", the test waits for the text "02412". It then asserts the literal "Total: 17:24" and a row "02401 | Harbour Holdings". Those values belong to one particular set of seeded data, so any change to that month's matters breaks the test. The behaviour the test is meant to guard is only this: the total equals the sum of the listed matters, and "Firm activities" does not appear. I'll wait on the generic " row " marker instead of a specific code. Then I'll match every row with a pattern that grabs the hours:minutes just before "| $". I'll convert each to minutes, sum them, and compare against the parsed "Total:" value.

This needs System.Linq for Sum. Working in minutes avoids having to carry minutes over into hours. One risk is a row format that doesn't match the pattern. That row would drop out of the sum, and the test would fail loudly rather than pass wrongly. The assertion that "Firm activities" is absent stays as it is.